Column, domain and composite type definitions write the same catalog types differently. Foreign tables leave "char" unquoted, so it reads back as character(1). Domains and types write an unmodified bpchar as character, which also means character(1). Table columns misread a negative numeric scale. Each type should be written one correct way everywhere.

Right now WithModifier takes three switches so that each caller keeps its old output. quoteChar=false lets the foreign table path emit "char" bare. bareBpcharAsCharacter makes SqlName turn bpchar with no modifier into character. scaleOf16Bits reads numeric's scale from 16 bits instead of the low 11 bits signed. Each switch keeps a wrong rendering alive. Bare "char" and bare character both mean character(1). A 16-bit scale turns a PostgreSQL 15 negative scale into a large positive number. Adding another switch would not help, so I'm dropping all three and making the correct behaviour the only path.

Scale loses its 16-bit option too. Every caller that passed these arguments has to change, including GetDataType for foreign tables. The table column caller that passed scaleOf16Bits probably also needs a look. I'm also cleaning up the doc comments that described these special cases.

A test through SqlName should pin down several cases. varchar 14 gives character varying(10). _numeric 329730 gives numeric(5,-2)[], the negative scale inside an array. timestamptz 3 is written as timestamp(3) with time zone. "char" stays quoted, and bpchar at -1 stays bpchar. A non-catalog enum is qualified with its schema.